On the dock party setting screen, refreshing user info from the server fails silently. When the response carries an error code and message, the loading overlay goes away and nothing else happens. The user sees no error, and the attack and defense cost limits may be left out of step with the screen. Failures should be reported to the user, and the party cost limits should stay as they were before the refresh was attempted.

The refresh method shows the loading prefab, builds a JSON request to "/api/user/index", and in SuccessRequestEvent dismisses the loading overlay first. It then copies error_code and error_message into DockResponseManager.m_response.error. If the code is non-zero and the message is non-empty, it simply returns. The comment there even says that, unlike Awake, no error dialog is shown. So the failure is silent.

Something between the start of the method and the response may already touch party_cost_attack and party_cost_defense. I can't fully rule that out, and the UI may be stale either way. So I'll capture both values at the top of the method, before the request is built. In the error branch I'll write them back, call PartyCostSetting() to redraw the cost display, and then call ErrorManager.Instance.ShowError with the code and message, the same way other screens report errors. The early return stays, so nothing past the error check runs on failure. The comment about dismissing the loading overlay needs updating to describe this behaviour.

A test should pin down three things for an error response: the error dialog appears, both cost values equal their values before the call, and the overlay is dismissed. It should also confirm that a zero error code still continues through the normal path.